In the data connection designer, removing a table that other tables depend on shows a confirmation that lists those dependent tables. The problem is that by the time this dialog appears, the removal has already been reported, the create-table query has been rebuilt, and the data engine parameters have been cleared. Choosing "No" therefore does not leave things untouched. The confirmation should come before any of these side effects, so that cancelling really cancels. Separately, cross-source join relations are being dropped when a joined column is missing from any one remaining table. They should be dropped only when the column is missing from all remaining tables.

At present the removal routine works out the `relatedTables` list, handles `InitialFilterList`, and re-toggles `SelectedTable.IsExpanded`. It then raises `OnItemRemoved` for the selected table, rebuilds the query through `GenerateCreateTableQuery` for SqlServer (when not in query mode), PostgreSQL, MySQL, CSV and ODBC, and calls `DataEngine.Parameters.Clear()`. Only after all that does it build the "following tables will be removed" message and ask the user. If the user answers No, the code rewires events and regenerates the query again before returning. The parameters stay cleared, though, and listeners have already been told the item is gone. The existing comments admit this: parameters stay cleared on cancel, and the query is rebuilt after the table was "already reported as removed."

My fix is to move the whole confirmation block up, to just after `relatedTables` is populated and before the `InitialFilterList` handling. On No it keeps the same behaviour: `schemaView.WireEvents()`, a `GenerateCreateTableQuery` call for the same provider list, then return. Nothing has been mutated by this point except whatever happened before the related-table scan, which I still need to check. I'm keeping the query regeneration on cancel because it is cheap and keeps the query aligned with the view. I could have tried to snapshot and restore the parameters instead, but asking first is simpler and avoids partial rollback.

The other side effect is `OnItemRemoved`. When related tables exist, the later branch that handles relations and removes the dependent tables probably performs its own removal reporting. Firing `OnItemRemoved` for the selected table up front would then be premature or duplicated, so I'm guarding it with `relatedTables.Count == 0`. I should confirm that the related-table branch does notify for the selected table too. Otherwise subscribers would miss it in that path. The parameter clearing stays where it is, and its comment should now say it runs only after any confirmation was accepted. The now-empty `if (relatedTables.Count > 0)` block keeps only the `TableRelations` handling.

The second problem is in pruning `MultiDataSourceJoinRelations` on other data sources. When tables remain, the code loops over each schema in `OriginalSchemaInfoCollection` and calls `RemoveAll` on joins whose column is absent from that one schema. With two or more remaining tables, a join on a column that lives in table A gets dropped while table B is being checked. The intended rule is to drop a join only if no remaining schema contains the column. I'll replace the loop with two `RemoveAll` calls, one for the left side and one for the right. Each matches joins on this data source whose column is not found by `Any` across all schemas' `SchemaInfoCollection` by `UniqueColumnName`. The empty-collection case, which drops every join touching this source, stays as it is.

The edge cases I need to handle are these. With no related tables, the flow is unchanged, since the moved confirmation block is skipped. With related tables and Yes, the behaviour is the same as before, minus the early `OnItemRemoved`. With related tables and No, nothing should have changed: parameters stay intact, no removal event fires, and the query reflects the current state. For joins, a column on the right side and one on the left side are pruned independently.

Tests should check that cancelling the dependent-table dialog leaves `DataEngine.Parameters` untouched and raises no `ItemRemoved`. They should also check that with two remaining tables, a join whose column exists in only one of them survives, and that a join whose column exists in neither is removed.